The grocer restock reminder is scheduled with a bare `1` as its notification category. Other reminders likewise pass bare numbers such as 0, 2 and 4. Nothing ties the grocer value to the category the platform expects for a grocery arrival. The category should be the named grocery-arrived category, so that it cannot silently drift out of step.

When a grocer item still has time left before restock, the code schedules an `AppScheduleLocalNotification` with the type `ExternalNotificationType.GrocersRestockReminder`. The second argument is a literal `1`, and the delay is the truncated `GetTimeUntilRestock()`. That second argument is the notification category. A magic number there says nothing about which category it means. It is also unclear whether `1` really lines up with the grocery category in `ProtobufInitializedData.NotificationCategory`. Construction, cooking and special-customer reminders use the same pattern with 2, 0 and 4.

I'm replacing the literal with a cast of `NotificationCategory.NOTIFICATION_GROCERY_ARRIVED` and leaving the type, delay, item id, key and name parameter as they are. I could define a local constant instead, but the enum that is shared with the protocol is the single source of truth. I'm making the same substitution in the construction, cooking and special-customer schedulers. I still need to check whether the enum's numeric values equal the old literals. If they don't, the category a user sees could change. A test should confirm that a grocer item with positive remaining time produces a notification whose category equals the grocery-arrived enum value.